The online tests class is meant to cover how a song's YouTube link resolves to the best address, but it also carries a test about a lyric link entry attaching to a song by its folded title. That test does not belong in this class. The class should cover only link resolution, and its summary should describe that narrower scope.

The class today has two facts. The first resolves a YouTube watch URL through UrlResolver, checks that the 720 address is chosen as best, and records the exception for a missing video. The second builds a song through SongOrderTests.Song with a Vietnamese title and a BuilderLoader entry keyed by "dem nay anh ve". It asserts that the folded title matches the entry's header, then applies the query and message and checks the resulting link and the "Lời bài hát" text. That second test is about matching by folded title, not about online resolution. It also leans on another test class's helper, which ties the two classes together.

I am dropping that fact and trimming the summary to say the class covers YouTube link resolution only. The resolution test stays as it is. Nothing else in this file changes. Before deleting, I still need to check whether folded-title attachment is tested somewhere else. If it is not, it probably needs a home next to the title-folding or song-ordering tests, so that behaviour does not quietly lose coverage.